The method on PdfCosArray that converts an array's numeric entries into a double[] is called HideTemplate. The name says nothing about what it does, so callers such as the /BC and /BG colour readers are hard to read. It should have a name that describes the conversion it performs.

In this file, the /BC and /BG entries of the /MK dictionary are read as PdfCosArray. Each is turned into a double[] through HideTemplate, and the component count then picks gray, RGB or CMYK. Elsewhere the same call feeds matrices, rectangles, ranges, domains, dash patterns and colour conversion. The behaviour is correct; only the name is misleading. HideTemplate suggests something about templates or visibility, while the method simply returns the numeric values as doubles. ToDoubleArray says that plainly and fits the usual .NET To... conversion style.

I rename the method on PdfCosArray rather than adding a wrapper, so the unclear name does not linger. Every caller has to be updated in the same change, because the old name will no longer compile. That covers this file and the graphics, annotation, spatial, structure, transform and content-stream files, plus any others still to be checked. Behaviour does not change, so existing tests for colour parsing with 1, 3, 4 and other component counts should keep passing unchanged.